The thief story cannot be played end to end in the headless game. A returning player's story map shows no chapters, so there is nothing centred to tap, and a chapter's play button does nothing. A new player's first scene cannot run either: no tutorial rows, no typed text, no two-way choice. The season's result page, the age question before the first coin purchase and the map's daily login card draw also fail to come up or respond. Each of these screens should load, respond to taps and hand control to the next screen, as a player meets them.

Today the story map page gets only a UIPanel and an empty Content child. Its cover flow controller's fields are whatever the builder made: by the convention the Field helper describes, each field is a child object named after the field. So _centerOnChildScale is its own stray object rather than sitting on the scroll view's grid, nothing centres the grid, and viaCoverFlowItemPrefab is a builder-made object rather than the chapter item prefab. The item's play button has no click handler. The story prefab's setup ends after the doubt's clips and the semi-result effect, so the rest of the page is left as the builder filled it.

The cause is one pattern throughout. The builder gives every serialized field a fresh child of its own. The real assets are wired differently. Some fields point back at a component above the part, like a draw's story or a page's owner. Some are absent and are filled at runtime; csStory.Awake probably takes the page's parts itself. Some components live on another part's object, like a type effect on its label or a centre-on-child on the wrap or grid it centres. Some are arrays of layers, each named for the row column it draws. I will fix each case at its prefab's registration. I could instead change the builder, but its generic rule is right for most prefabs, and these screens are the exceptions.

For that I want a few small helpers. One clears a field and destroys its child, for fields the asset does not hold. One repoints a field at a component on another object. One moves a type effect onto its label. One instantiates a part from its own built prefab under a parent, so draw layers, message frames and side items are complete parts. The last walks every component whose type comes from the game's assembly, base types included. Where a field holds a direct child of the part and an ancestor has a component of the field's type, it swaps in the ancestor and destroys the child. That condition is narrow on purpose: only a direct child of the part, only when a matching ancestor exists. It must not steal fields that really hold their own children. The story draw's layers and frames are shared by the story and the tutorial, so one routine builds both. The tutorial's draw has no story, so that field is cleared before the back references are resolved.

Edge cases. The touch checker has to sit directly under the story, with its draw being the story's draw and its messages going to the story. Otherwise taps never advance rows. The five choice objects under _selectObj start inactive until one is shown. The blur effect needs some material. The speech bubbles read a screen-size checker, so that child has to exist. Every SsSprite gets a UIUnityRenderer. The season result has three side items, and for n from one to three there are n places. Only its buttons under _objectBtnDefault go both ways; the first-time group goes to the map only. The age popup's two wheels need their centre-on-child on the wrap content, not on separate children. Each login card's sprites and card object are its own children, and the card is a button that turns over.

Other registrations are plain. They cover the story's page, the reload manager, and the year and month picker items. The page clears _story and its option menus, since the story sets itself on the page and the thief version has no money menu.

Tests should pin down what a player sees. A returning player's map lists the master table's main chapters in order, centred on the first, and tapping play loads the right scene and reaches its first row. A new player goes through the tutorial rows into the scene: text types out gradually and completes, a choice shows its question and two labels, and picking one follows the answer's link. The doubt answers give the expected coins. The shop reached from the map asks the age before a coin purchase. None of these should log an exception.